The Bezier curves demo cannot be built and launched as an ordinary managed Windows Forms program. Its only entry point is WinMain, which takes native instance pointers, and the apartment is set at runtime. The program should start normally with a proper STA main thread and open the curve form.

The Module class declares an unmanaged, extern _WinMainCRTStartup and a WinMain taking HINSTANCE__ pointers, a command-line pointer and nCmdShow. HINSTANCE__ is not declared here, so it probably cannot resolve. There is also no Main for the runtime to call. WinMain sets Thread.CurrentThread.ApartmentState to STA once the thread is already running, which is a dated approach that may not take effect. I will declare an empty internal HINSTANCE__ struct so the signatures compile. I will add an STAThread-marked Main that calls WinMain with nulls and zero, and I will drop the runtime apartment assignment. I am keeping WinMain's shape so its body, EnableVisualStyles and Application.Run of Form1, stays as it is.

Form1 and its dialog are being reworked alongside this, with xunit tests that drive Form1 directly. A test should pin down that the main thread is STA, since modal dialogs and WinForms need it.